When the voltage or current step-bias settings on an SMU step function are replaced, the new bias object is not tied to the function's SMU. Any effective or cached values computed earlier also stay stale. After assigning a new bias, the function should behave consistently with its SMU and recompute its effective settings.

The setters for the V-bias and I-bias intrinsic values replace the backing object. They either build a default through CreateDefaultVBias or CreateDefaultIBias, or wrap the incoming value in a new Prim.SmuVStepBiasIntrinsic or Prim.SmuIStepBiasIntrinsic. Nothing else happens. The fresh object never gets its Smu set, so it probably loses the range and limit context that the old object had. Whatever effective state the function has already cached also survives the swap. I want each setter to set the new intrinsic's Smu to this.smu and then call ClearEffective so derived values get rebuilt.

I'm doing this in the setters and not in a lazy lookup because both branches, the default one and the explicit value, create a new instance. A single spot after the if/else covers both. If this.smu is null at that point, the bias simply gets null, which probably matches construction. I still need to check that the SMU setter pushes the SMU down to these intrinsics too. A test should assign a new bias and then assert that its Smu matches the function's SMU and that the effective values are recomputed, not left stale.